The tools window only offers the unit converter. The project already has a clock and calendar tool, but this window gives no way to reach it, so users who want the time or a date must look elsewhere. The tools window should show that clock and calendar below the converter, in the same window. The converter must stay fully usable and must not be covered by the new part.

MainToolsForm sets its client area to 420 by 170 and places its controls at fixed points. The group combo is at the top, the from and to combos are at y 48, and the value box and result label are at y 84 and 87. The result label is 40 high, so the converter ends at about y 127. The window holds nothing else, which is why the clock and calendar are missing. The ZamanTools user control in ValdaLor.ToolsUC already provides them, so I can reuse it here instead of building anything new.

I can put the control in this form or open a separate window for it. The summary already describes this form as the tools window, so I add ZamanTools to the same Controls.AddRange call as the converter parts and dock it to the bottom. The converter controls keep their fixed positions at the top. Docking means the control follows the form's width and stays at the bottom edge. I enlarge the client size to 447 by 380 so there is room under the converter. The width probably matches what the control needs, but I still need to check its designed size. If its height is more than about 250, it will cover the result label. I rewrite the class summary to name both tools. I leave the window title as "ابزارها - تبدیل واحد", though it now describes only half the window.

A test should open MainToolsForm and check three things. It holds a ZamanTools docked at the bottom. The top of that control lies below the bottom of resultLabel. Converting a value still updates the result label as before.